In TutorialController, the local variable that holds the angle halfway between ball temp1 and the next ball is called candidateAngle. That name is vague, and the nearby comment already talks about "the gap between temp1 and temp1+1". It should be renamed so that someone reading the symmetry search can see at once what the angle is, with no change in behaviour.

In the loop over currentBallNumer balls, the code takes tutorialBallArray[temp1].BallAngleOffset, adds 180f/currentBallNumer, and wraps the sum by subtracting 360 when it is 360 or more. That gives the angle at the midpoint of the gap after ball temp1. It then walks outward from that gap, pairing balls. When maxNumber reaches memorableNumber, it copies the angle into memorableAngle. This happens both in the break branch and in the check after the loop where temp2 equals currentBallNumer/2. "candidateAngle" does not say that this is a gap midpoint, so readers have to work it out from the arithmetic. Renaming it to gapAngle makes the name match the comment.

This is a rename only. The declaration, the assignment, the wrap check and both copies into memorableAngle all switch to the new name. The >= comparisons, the 180f/currentBallNumer offset and the currentBallNumer >= 2 guard stay exactly as they are. The variable is local to this method, so nothing else should need changing, though a quick search for other uses of the name is worthwhile. No new test is needed beyond confirming that the chosen memorableAngle stays the same for the tutorial layouts.